The OleDB data-access class names its shared-connection fields `iInstinct` and `defaultinstinct`. These misspell "instance" and hide what the fields are for: one counts created connections, the other holds the connection that every instance reuses. The names should say what the fields mean, so the caching behaviour is clear to anyone reading or changing the class. Behaviour must stay exactly the same.

The class keeps two statics. `defaultinstinct` holds one `OleDbConnection`: the constructor reuses it whenever it is set and ignores the database name passed in, and `ClearConnect` nulls it. `iInstinct` is bumped each time a new connection is created. "Instinct" is clearly meant to be "instance", and the lowercase run-together form adds to the confusion. The doc comment already explains the sharing rule, but the field names work against it. I'll rename them to `defaultInstance` and `iInstance`, matching the camel-case style used by the other field names in the class.

Both fields are private, so the rename stays inside this class. That covers the constructor branch, the assignment after creating the connection, the increment, and `ClearConnect`. Reflection or string lookups on those names would be odd, but a quick search is cheap. I am not changing the reuse semantics: ignoring the passed-in name is existing behaviour that callers may depend on. No new test is needed beyond confirming that the build succeeds and that constructing twice still yields the same connection until `ClearConnect` is called.